When any other main-menu subview is shown while the journal is already closed, the menu still behaves as if the journal is closing. The bottom bar moves, the "journal_out" sound plays and the related signals fire. Showing another subview should only close the journal if it is actually open.

Right now MainMenuSubviewShown calls MoveJournal(false) for every subview type other than the journal view itself. MoveJournal sets _journalAnimating, calls View.MoveJournal, dispatches MoveBottomBarSignal with the status and plays "journal_in" or "journal_out". The existing comment says the view skips the animation when the journal is already closed, but the bottom bar, sound and map signals still fire. So opening any other subview with the journal closed plays a stray close sound and pushes the bottom bar again. The mediator doesn't know whether the journal is open, so it can't tell the two cases apart.

I'll keep an open/closed flag in the mediator, set from the status whenever MoveJournal runs, and guard the forced close on it. Asking the view for its state could work too, but the mediator already holds _journalAnimating and is the one driving every move, so tracking it here is simpler. The flag starts false, which matches a closed journal at startup. That is probably correct, but worth a check. A test should show that an unrelated subview with the journal closed fires no bottom-bar or sound signal, and that with the journal open it still closes it once.